When a command hits a revision, the service decides whether to open a separate context workspace by asking the commands-and-extensions service, with a flag that also counts the context's parent as current. The check should rest on the session's own context id instead, so that only a context other than the open one gets a second workspace.

Right now the guard calls CommandsAndHandlersAndExtensionsService.IsEntityInCurrentSessionContext(contextId, forceIncludeContextParent: true). So whether a workspace opens depends on a helper in another service and on its parent-inclusion rule. The session already carries this information, so I compare ViewModelService.SessionInfo.GetContextId() with contextId directly. TryOpenContextWorkspace then runs only when the result is non-null and the ids differ. Several of the calls elsewhere are being reduced to the plainer ViewModelService overloads in the same pass. Whether the helper has other callers still needs a look.

The semantics narrow. A context whose parent is the open one no longer counts as current, so it now gets its own workspace. I update the comment to match. When SessionInfo is null, I skip the open attempt entirely rather than dereference it. The empty-or-whitespace error handling stays the same. Tests should cover the same id (no open call), a different id (opens, and a failure surfaces revisionErrorMessage), and a null SessionInfo (no open attempt).